Paged queries on the appoint-class table fail. The SQL that PagedQuery builds is not valid: it closes a subquery that was never opened and filters on a row-number column that never exists. When more than one sort field is passed, it also repeats "order by" for each field. As a result, any screen that pages through appoint classes gets an error instead of data. Paging should return the requested page with the requested ordering, or newest TID first when no ordering is given. Rows within each page should come back in that same order.

PagedQuery currently starts with "select * from [TS46_04_AppointClass] where [IsDelete]=0 and [SchoolID]=..." and appends the where conditions. For every OrderBy it then appends a separate " order by [field] dir," and strips the last comma, or appends " order by [TID] desc" by default. Finally it tacks on " ) as a where ___rn > ... and ___rn <= ...". Nothing ever opens that parenthesis or defines ___rn. The tail clearly assumes a row_number() subquery wrapper that the head never writes, so the statement cannot run. With two sort fields the repeated "order by" breaks it further. The count query is built independently and is fine as it stands.

I want to keep the existing pagination bounds, rows above pPageSize * pCurrentPageIndex and up to pPageSize * (pCurrentPageIndex + 1), so I'm restoring the missing wrapper rather than switching to something like OFFSET/FETCH. The sort fields therefore have to go into a row_number() over(order by ...) clause instead of trailing the inner select. I'll collect them in their own builder, joined with commas and with a single "order by" keyword. The inner query starts at " * from ..." so that "select * from (select row_number() over(order by ...) as ___rn," can be prepended once the ordering is known. The where conditions stay inside the inner query. The outer query needs a final "order by ___rn", because a filtered derived table guarantees no row order. The same broken pattern exists in the other DAL PagedQuery methods, so I'm applying the same shape there.

A test should check the generated SQL and its results for three cases: no OrderBy (row_number over TID desc), one field, and several fields (one "order by" with comma-separated terms). It should also cover page index 0 and a later page, confirming that pages don't overlap or skip rows and that each page's rows come back in rank order.